The Demeter chapter menu relies on hard-coded numbers. The chapter count is a literal, the secrets check for the first foreground pocket asks about a fixed chapter number, and screen navigation compares the current screen against raw integers instead of named screens. This makes the menu fragile. If the Demeter chapter count, the first chapter shown in this menu, or the order of the screens ever changes, navigation and the plants animation quietly misbehave. The menu should behave exactly as it does now, but should follow the shared chapter values and the named screens.

Right now `numberOfChapter` is set to 9. Further down, the same class already uses `PEValuesMapping.MAX_CHAPTER_DEMETER` in the loop that sets up the secret pocket listeners, so the count lives in two places. The first pocket's plants animation is gated on `gameController.IsSecretsForChapterCompleted(6)`. The navigation code repeatedly tests `(int)currentScreen == 0`: once in the swipe handling, once in the forward button, and once in the early return of the back button. The back transition also skips the pillar trigger when `(int)currentScreen - 1 == 1`, and its comment says the main menu's pillar is handled by the main menu itself.

The root issue is that these literals encode assumptions made elsewhere. Probably 0 is `ScreensName.settings` and 1 is `ScreensName.main`, and 6 is the first chapter this menu covers, which `indexOfFirstChapterForMenu` already expresses. I'll use the field for the secrets check. I'll compare `currentScreen` directly to `ScreensName.settings`. The pillar guard keeps its integer arithmetic because it indexes into arrays, so there I'll compare against `(int)ScreensName.main`. Rewriting the screen indexing itself to avoid casts would be a larger refactor. The `(int)currentScreen` indexing into the animator lists still assumes enum order matches list order, and I'm leaving that as is.

The risk is that these replacements are only behaviour-preserving if the named values really equal the old literals. I still need to check that `ScreensName.settings` is 0 and `ScreensName.main` is 1 in the enum. I also need to check that `MAX_CHAPTER_DEMETER` is 9 and that `indexOfFirstChapterForMenu` holds 6 by the time the secrets check runs, since it's read in setup code. Other uses of `numberOfChapter` in the class still need a look to confirm the change of source is harmless.

A test should cover several things. On the settings screen, the back button does nothing and moving forward goes to the next screen. From main, forward behaves as before. Going back to main does not fire `ArrivesDown` on a chapter pillar. Going back further does fire it on the right pillar. The first pocket's plants animation starts only when the first Demeter chapter's secrets are complete.